In the entity tree, unchecking a node under an insert that has attributes hides the wrong entity. The insert's child nodes list its attributes first and then its block's entities, but the block entities are matched by position from the start. The checkbox for a block line should hide exactly that line and leave the attributes visible.

SetEntitiesVisibility walks a CADEntityCollection alongside a TreeNodeCollection and uses the same index i for both entities[i] and nodes[i]. For an insert it recurses twice into the same nodes[i].Nodes, once with insert.Attribs and once with insert.Block.Entities. Both recursions assume their first entity sits at node 0. Under the insert, though, block entity k actually sits at node Attribs.Count + k. So path indices into block entities pick the wrong entity, or land on an attribute node.

Rebuilding the tree differently or merging the two collections would be more invasive. Instead I'll add an optional start offset. The loop runs i from start to start + Count, reads entities[i - start] and indexes nodes[i] directly. The attribute call keeps the default of 0, and the block call passes insert.Attribs.Count. The same pairing bug appears in the sibling routines LoadTreeToBindingSubSource and CheckEntity, so they need the same offset. A test should uncheck door.Nodes[Attribs.Count] and assert that Block.Entities[0] becomes invisible while Attribs[0] stays visible, then re-check it and confirm the entity is visible again.